The soil model dialog view model refers to soil models by names that no longer line up with the names the rest of the project uses for the five models: GQ/H, MKZ, Linear, discrete points and Yee et al. (2013). The dialog presets and the display-name lookup should use the same soil model values as everything else. Each preset should keep its current meaning and label. The I-soil preset should keep sharing the GQ/H value. Today the mismatch keeps this part of the project from agreeing with the other view models and the element-test rules, and it probably stops it from building.

Right now `soilModelDialogVM` builds its static presets from `eSoilModel.General`, `Pressure_MKZ`, `DiscretePoints` and `YeeEtAl2013`, plus `Linear`. The switch that produces display text uses the same names, for example "General quadratic/hyperbolic model (GQ/H)" and "Discrete points". The soil table column setup and the element-test rules use a different set of names. Across those files the set is settling on `MKZ`, `GQ_H`, `Linear`, `Points` and `Yee`. This file is one of the places still on the older names. So I align it to the same five: `General` becomes `GQ_H`, `Pressure_MKZ` becomes `MKZ`, `DiscretePoints` becomes `Points`, and `YeeEtAl2013` becomes `Yee`. `Linear` stays as it is.

The alternative would be aliases on the enum so both spellings work. I would rather not do that. Two names for one value make switch statements and the equality checks in the other view models ambiguous. It is also unclear whether serialized projects store the names or the numeric values, which I still need to check before touching the enum itself. Renaming the references keeps every mapping one-to-one.

One edge case is `I_SOIL`. It deliberately shares the GQ/H value with `GQ_H` and only overrides the label. That means lookup by soil model still never returns it. I keep that behaviour and update its doc comment to name `eSoilModel.GQ_H`. The display strings themselves stay as they are.

A test should check that each static preset carries the expected `eSoilModel` value and label. It should also check that the display-name switch returns the right text for all five models without falling through to the empty string, and that lookup for `GQ_H` yields `GQ_H`, not `I_SOIL`.